The WorkFlow financial payment request controller no longer compiles against the current logging and model libraries. Its error paths in save, delete, cancel and details still log under a log category name that appears to have been renamed, and references to the shared `Models` namespace look likely to be misread as the web project's own `ERPWeb.Models`. The controller should build again, and its failures should keep being logged under the database category, so failed requests are still traced the same way as in the sibling WorkFlow controllers.

The controller wraps save, delete, cancel and details in try/catch. Each catch calls `BLL.Base.LogInterface.WriteLog` with `LogCategory.DAL` and a fixed message such as "Save Financial Payment  Request Error", then returns a general error. Sibling controllers are being moved from `DAL`, `Data`, `Saver`, `WFLog` and `ERROR` to `Database`, `WorkFlow` and `Error`. That points to the `LogCategory` enum having been renamed to fuller names, so `DAL` probably no longer resolves. These four catches deal with persistence failures, so `Database` is the matching new member. I keep every message text and return value as it is.

The second problem is name lookup. This code sits inside `ERPWeb.Areas.WorkFlow.Controllers`. Since `ERPWeb.Models` exists, a reference like `Models.Base...` is probably found under `ERPWeb` before the top-level `Models` namespace. One option is to write `global::Models` at every use. Instead I put a single namespace-scoped alias, `using Models = global::Models;`, just inside the namespace. It is checked before the enclosing namespaces, so the existing references stay readable and need no edits. The same alias goes into the other WorkFlow controllers that have the same issue. I still need to check whether this file uses renamed members such as `Languages.ar`, which becomes `Arabic` elsewhere.

The behaviour stays the same except for which category each catch writes under. The main check is that the project builds. After that, a test should force an exception in save, delete, cancel and details. It should confirm that each one logs with `LogCategory.Database` and its original message, and still returns the same general-error JSON.